The handler for double-clicking a row in the NEEQ trade window's position view has a misspelled name, "Postion". It should read "Position" so the code is easier to search and read, and so the typo does not spread into new code. Behaviour must stay exactly the same.

The form has a private method, DoubleClickOfPostion, that takes a sender and an ISpotPositionCache. It returns early when the cache is null. It is wired to neeqPositionView.PositionDoubleClick through a NEEQPositionPanel.DoubleClickEventHandler in the designer-style initialization block, near where RefreshInerval and Size are set. The only problem is the spelling. Since the method is private and not virtual, renaming it touches just its declaration and the one subscription that names it. I see no other use in this file, but I will still search the project for the old spelling, including any designer file or reflection-based wiring.

I am leaving RefreshInerval alone even though it is also misspelled. It is a property on the panel and belongs to another type, so renaming it would affect other code and is a separate job. There is no logic to test. A clean build proves the handler is still bound, and a quick manual double-click on a position row should still fill the order panel as it did before.